When an FG_Finanz document is requested, the print dispatch already switches to the FG_Finanz template. It still fills that template with the TelviVia routines, though, for both the special page and the advice protocol. Beratungsbogen requests also go through the old routine. FG_Finanz documents and advice forms should be built by the routines meant for them, so the printed output matches the template it is rendered into.

In the dispatch on Daten.Dokumentanforderung[0].DokumentID[0], two branches set m_elmevexDateiName to "FG_Finanz.elmevex". One is the special page and the other is the advice-protocol page. Both then call the TelviVia builders, SonderseiteTelviVia and BeratungsprotokollTelviVia. So the template and the variables fed into it come from different products, which is probably why FG_Finanz output comes out wrong. The Beratungsbogen branch calls Beratungsbogen(true) when the ID contains "Ausfertigung" and Beratungsbogen(false) otherwise. It should use the newer BeratungsbogenNeu with the same flag.

I'm only swapping the called routines. The conditions, the template assignment and the Ausfertigung flag stay as they are. I still need to check that SonderseiteFGFinanz, BeratungsprotokollFGFinanz and BeratungsbogenNeu exist with matching signatures. I also need to confirm the TelviVia routines are still used elsewhere before anyone removes them. Tests should pin down that an FG_Finanz request produces FG_Finanz variables in the FG_Finanz template. They should also check that the Beratungsbogen Ausfertigung flag still passes true and false correctly.